The private helper that finds the innermost exception message in the MapInfo64 error code has a misspelled name ("Exeption"). It should be spelled correctly so the code reads cleanly and is easier to search and maintain. Behaviour must not change.

When the wrapped Exception has an InnerException, the message builder appends " -> " followed by the result of GetInnerExeptionMessage. The comment says only the innermost message is appended and intermediate wrappers are left out. That helper walks down the InnerException chain in a loop until it reaches one whose InnerException is null. The only problem is the typo in its name, which makes it easy to miss when searching for "Exception" and looks careless next to correctly spelled identifiers.

Because the method is private, renaming it to GetInnerExceptionMessage only requires changing the declaration and its call site in the message builder. I should still search the rest of the class for other references before renaming. The loop body and the surrounding message formatting stay untouched. Any existing test on the composed message text should still pass without edits. It is worth having one that checks a nested exception chain produces only the innermost message after " -> ".